When a SQL Server startup parameter is parsed for a server path, the result depends on the order of the prefix table rather than on the text. If more than one known prefix occurs in the parameter, the wrong path type and value can be reported. The parser should pick the prefix that appears earliest in the parameter text.

Right now the loop over StartupParamsPrefixes does a case-insensitive IndexOf for each prefix anywhere in sParamFullSpec and breaks on the first hit. Which prefix wins therefore depends on enumeration order, not on position. If a parameter's value happens to contain another prefix string further along, for example inside a path, an entry earlier in the table can claim it. The enum and the value taken from that later position are then wrong. The comment even documents this behaviour as "first match in enumeration order wins".

I'll drop the break and track the smallest index seen in a new local, and replace the earlier hit only when a later prefix is found strictly earlier in the text. On a tie of equal index, the first entry in enumeration order still wins. That matters if one prefix is a prefix of another, and it is probably worth checking the table for that case. I'll also change the odd `indexFound +=` to a plain addition, since indexFound no longer should be mutated. A test should pin down that a parameter whose value contains a different prefix returns the earliest one, and that "-dC:\Data" and "-DC:\Data" both still give DefaultDataDir with "C:\Data".